When the edge-blend overlap pair on this view model is replaced, the outputs of the old pair keep sending property-change notifications into it. Stale outputs can then trigger updates for a pair that is no longer shown, and the view model stays reachable from them. Replacing the pair should fully detach the old outputs.

The private setter of EdgeBlendOverlapPair subscribes Output_PropertyChanged to Output1 and Output2 of the new pair whenever those resolve to a VideoOutputConnector through ItemT. It never unsubscribes from the previous pair's outputs. OnDisposeManaged only reaches the current pair's outputs, so any pair replaced earlier keeps its handlers for good. I want the setter to unhook the old outputs before it assigns the new value, using the same null-conditional ItemT pattern matching that the subscribe path uses. That way a null pair, missing outputs, or outputs that aren't VideoOutputConnector are all skipped.

I could track every output ever subscribed and clear them all at dispose time. But releasing at the moment of replacement is simpler, and it stops the stale callbacks right away instead of at dispose. If Output1 and Output2 are the same connector, it was subscribed twice and gets unsubscribed twice, so the counts stay balanced. Setting the same pair again unsubscribes and then resubscribes, which also nets out. The doc comment on OnDisposeManaged needs updating to match. A test should replace the pair, raise PropertyChanged on an old output, and check that the view model doesn't react. It should also check that the new outputs still do.